The name-entry test in the start flow does not check what happens when the player presses OK with the name box empty. The name window should simply come back, with nothing sent and no name set. This path needs a test so it cannot regress unnoticed.

The start test already walks the name window through a case with an invalid character: it sets "Aldric!" into the window's m_input, taps Accept, and expects the client to refuse it and show the name window again. An empty input is a separate path the client probably handles on its own, with no alert. Today nothing pins down that an empty OK leaves UserName empty and brings the window back, so a change there could start sending a blank name or leave the window closed.

I am putting this check just before the invalid-character case and reusing that case's pattern. I set m_input's value to string.Empty, tap the "Accept" child, and run StepUntilAPersonIsAwaited. Then I assert that the window is active in the hierarchy and that me.UserName is still string.Empty. This fits because the test has just asserted that same state, so the empty tap should change nothing. I change only the test; the client's empty-name behaviour still needs a look if the new assertions fail.